The quarter-based date ranges (This Quarter, Last Quarter and Last N Quarters) do nothing today, so choosing one leaves the range without calculated dates. They should produce proper quarter boundaries, both up to today and for previous whole quarters only, as the other range types already do.

In the switch that fills _fromDyn and _toDyn, the LastNQuarters, LastQuarter and ThisQuarter cases each just break, so no dates are set for them. I plan to let all three fall through to one shared block. It finds the first day of the current quarter from now: first go back to day 1 of the month, then subtract (Month − 1) % 3 months. The same n and OnlyPrevious that the neighbouring cases use then decide the result. The three types probably differ only through n and OnlyPrevious, which are set elsewhere, so one formula is enough.

When OnlyPrevious is set, the range ends the day before the quarter starts and begins 3·n months before that start. Otherwise it runs from 3 − 3·n months after the quarter start up to now, so with n of 1 it starts on the first of this quarter. Tests should cover ThisQuarter, LastQuarter, LastNQuarters with 3, and ToDates with the previous-only flag for 2 quarters.